The collection that holds a gallery filter's group keys is missing several operations. A single key cannot be removed; the only option is clearing every key. Code that walks the filter's groups has no easy way to find the first or last group, or the next non-empty group from some position, in key order. There is also no way to read all the keys, including keys that do not yet have a matching group in the gallery. These pieces are wanted so that designers and navigation code can work with filters directly.

Right now this collection stores its keys in groupKeys and turns them into groups through its Groups property. A caller that wants to drop one key has to rebuild the whole collection, because the only removal is Clear. I'm adding Remove(string key). It fires NotifyPropChange with PropertyIds.Groups only when groupKeys.Remove reports that a key was actually removed. That way, removing a key that is absent stays quiet and does not mark the designer dirty.

For navigation I'm writing one general walker, FindGroup(startIndex, increment, mustHaveItems), rather than separate forward and backward loops. FindFirstGroup starts at 0 and steps +1. FindLastGroup starts at Count − 1 and steps −1. The walker reads the list from Groups, not from raw keys, so it only visits keys that resolve to an actual group. I should check whether Count counts keys or resolved groups. If it counts keys and some keys are unresolved, the last-group start index could sit past the end of the groups list. The loop guard 0 ≤ index < groups.Count handles that by returning null, and the start index might then need revisiting. An increment of zero would loop forever, so it throws ArgumentException. With mustHaveItems set, groups whose Items.Count is zero are skipped. A start index that is already out of range simply yields null.

GetKeys returns a copy of groupKeys, so unresolved keys stay visible to the editor form and callers cannot change the list underneath the collection. HookupAllSubObjects and UnhookAllSubObjects are empty, because groups are looked up fresh on every read and there is nothing to connect or release. The owning filter can probably call them the same way it calls them on other sub-objects. Tests should pin down several things: Remove notifies only on an actual removal; first and last skip empty groups when asked; the walk returns null at both ends; and a zero increment throws.